Several local variable names in the till page (KasaSayfasi) are unclear or misleading. This makes the code harder to read and review. The checked adisyon id is called `secLong`, which describes its type and not its meaning. The helper/share row is named `paylarEkran`. `kalemKarti` is only an alias for `kalemYigin`. A temporary is built only to be returned straight away. The same tidy-up is underway on other pages. I want names that say what each value is and no redundant aliases, with the page behaving exactly as it does today.

The till page re-checks the adisyon after an operation. If `Aid` is positive and `App.Bul("adisyon", Aid)` still finds the record, it keeps the id. Otherwise it falls back to 0, so a deleted or cancelled bill opens a new blank one. That value is stored in `secLong` and then passed to `Git` together with the staff and customer parameters. The name only says "a long". I'll call it `gecerliAid` because it holds the adisyon id that is still valid. The ternary and the rule that sends the customer as 0 when an adisyon is selected stay exactly as they are. Only the name changes.

In the line-item builder, `paylarEkran` holds the row made by `SrArayuz.Sutunlar` that puts the helper picker (`destekci`) next to the share percentage (`pay`). It is really the helper row, so `yardimciSatiri` fits better. `kalemKarti` is just assigned from `kalemYigin` and used once in `satirlar.Add`. The alias suggests a separate card exists when there is none, so I'll drop it and pass `kalemYigin` directly. The element order in the row array stays the same: item stack, quantity, unit area, discount, amount area. At the end of the add-product selector, the `yigin` temporary only feeds the return, so I'll return `Ui.Yatay(0, secim, ekle)` directly. Everything happens after `ekle.Margin` is set, so the layout is unchanged.

I'm choosing renames over any restructuring because the goal is readability with zero behavioural change. The same naming pass is being done on the appointment detail, day-end and commission pages, using descriptive Turkish names instead of abbreviations. These are purely local renames with no external references, so a build is the main check. For a test, I would pin down that after a delete the till falls back to a blank bill with the selected customer. I would also check that with an existing adisyon the customer parameter is still sent as 0, and that the line rows render the same columns in the same order.